TransformBob misbehaves depending on its settings. In the Slerp modes the bob reaches its target and never heads back. When the bob vector has no vertical part, the object teleports between its endpoints instead of gliding. Every lerp mode should move smoothly to the bob target and back, whatever direction the bob vector points, so designers can bob along any axis.

Right now the update skips CompareLocalPositionToTarget entirely when lerpType is SLERP_CLAMPED or SLERP_UNCLAMPED. For those modes localTargetPosition is never swapped, so the object settles at one end and stays there. The check also compares only the y offset against snapDistance. With a bob vector like (2, 0, 0), the y difference is always zero and falls within snapDistance, so the position snaps straight to the target on every check. That is a jump, not a glide. The existing test only bobs along y in LERP_CLAMPED, which is why neither problem shows up.

I could add the Slerp modes to the condition and also check x and z separately. It is simpler to call CompareLocalPositionToTarget unconditionally and measure the full Vector3.Distance between localPosition and localTargetPosition. Snapping then keys on the real remaining distance in any direction.

The test should build one bob per LerpTypes value with an x-only bobVector of 2 and run a fixed number of frames. Each frame it should assert that no bob moves 0.5 or more, naming the mode on failure. It should also require that every bob reaches exactly 2 and later returns to exactly 0. Exact equality relies on the snap setting the position to the target, which this fix makes happen on every path.